Calls through IPowerSupport can land on the wrong native method. The interface is bound by vtable slot order, so a member declared out of order or inserted mid-interface silently calls another method. Calls should be resolved by each member's DispId instead, so that member order in the interface stops mattering. The doc comment describing the binding should be made accurate.

Right now IPowerSupport carries InterfaceTypeAttribute with InterfaceIsIUnknown. The doc comment above the InternalCall members warns that calls bind through the vtable in declaration order, and that reordering or inserting a member shifts every later slot. Yet the interface also has TypeLibType FDispatchable, and the members carry DispIds that are supposed to match the implementing side. That mix is fragile. Every member must sit at exactly the right position, and the DispIds do nothing at call time. I would rather have binding go by DispId, since those IDs are already written out and can be checked one by one. I considered keeping IUnknown and just auditing the order, but that leaves the same trap for the next person who edits the interface.

So I am switching the attribute to InterfaceIsIDispatch and rewriting the comment above the InternalCall members. It should say that dispatch is now by DispId, and that a mismatched DispId still calls the wrong method. The ComConversionLoss and Guid attributes stay as they are. The object on the native side probably has to actually answer IDispatch::Invoke for those IDs, and I still need to check that. A test should call each member through the interface and confirm it reaches the intended native method. It should also confirm that declaration order no longer affects which method runs.